The helpers in the update client test class that copy the sample service data into a folder and wait for the launched Payroll product to report that it has started cannot be used from other test classes. New tests need the same setup and waiting logic without duplicating it.

The test class in BRAROZO.Updates.Client.Tests has two private static helpers. CopyData copies every file under Services.SampleData, recursively, into a given folder and returns the folder of its earnie32 update. Started polls a TempFolder, up to 100 times, for a started.log file to appear after the product runs. Other test classes in the same assembly now need exactly this behaviour, and private access keeps them out. Copying the methods would mean keeping two polling loops and two copy routines in step.

Making both methods internal lets them be shared within the test assembly without becoming public API. I'm not moving them into a separate utility class, because that would be more churn than this needs. Their behaviour stays the same: same copy source, same poll limit. The new or changed callers in other test files are where the work lands. Those tests should confirm that the shared helpers still give the expected update folder and still detect started.log.